Several lookahead decisions in the embedded-exec parser compare the next token against bare integers such as 9, 24, 98 or 151 instead of token names. The code is unreadable: nobody can tell which tokens may start an expression or argument. It is also fragile: if the token numbering ever changes, these checks silently test the wrong tokens and sequences stop parsing. Every such comparison should name its token, so the accepted token sets are visible and stay correct when the vocabulary changes. Parsing behaviour must not change.

In this part of GrGen_EmbeddedExec, three switch statements (alt155, alt167, alt178) and one negated condition (LA182_0) decide whether the next token can begin an expression. They mix named cases like DOUBLECOLON, IDENT, LBRACK, MATCH and TRUE with raw numbers: 9, 24, 30, 32, 58, 98, 100, 102, 104, 107, 114, 120, 134, 141, 147 and 151. The LA182_0 condition also tests 39 where the switches use DOUBLECOLON. Someone reading these has to look up the token table to learn what is accepted. If the numbering shifts, the checks go wrong without any compile error.

The fix is to replace each literal with its token constant. The mapping comes from the token vocabulary and is the same in every place: 9 is AT, 24 CLONE, 30 COPY, 32 DEF, 39 DOUBLECOLON, 58 FALSE, 98 NAMEOF, 100 NEW, 102 NOT, 104 NULL, 107 NUM_DOUBLE, 114 NUM_LONG, 120 PLUS, 134 SCAN, 141 STRING_LITERAL, 147 TILDE and 151 TRYSCAN. The sibling decisions for LA29 and LA47/LA48 in the other parts of the parser check the same expression-start set, and some of them already name AT, NEW, NOT, PLUS or TILDE directly. That confirms the mapping and gives me a set to keep every site consistent with. I could instead hide the set behind one shared helper predicate. But each decision is its own small block with its own alt variable, and I do not want to restructure control flow in a change meant to keep behaviour identical. Naming the constants in place is the smallest edit that cannot change meaning.

I leave the range checks alone. NUM_BYTE through NUM_FLOAT and NUM_INTEGER through NUM_SHORT stay as ranges, and so does TRUE through TYPEOF. They already use names, and they depend on the constants being ordered. NUM_DOUBLE and NUM_LONG appear as explicit cases in the switches, and in the LA182_0 condition they are presumably covered by those ranges. I keep that as it is. The switches list MINUS among their cases, but the LA182_0 condition does not mention it. That is how the decision already reads, and I am not changing which tokens it accepts, only how they are written.

The main risk is a wrong number-to-name substitution. That would silently narrow or widen what parses, for example by turning a NOT case into a NEW case. So every constant I write must resolve to exactly the value it replaces, and I should check each against the token definitions rather than trust memory. Some constants, such as CLONE, SCAN, TRYSCAN or NAMEOF, may never have been referenced by name in this parser before. They need to be reachable here under those exact names, which needs a look. The same cleanup applies to the remaining numeric cases elsewhere in the parser, such as the follow-set switches and the seqMulOp check. The Occurs calls should also use the ParserEnvironment names ACTIONS, ENTITIES and PACKAGES instead of 2, 1 and 12.

This is a pure readability and robustness change, so the object code should be identical, given a correct mapping. Any behaviour difference means a mapping error.

A test should parse sequences in which each of these positions starts with every token in the set, across all three switch sites and the LA182 branch: @, clone, copy, def, ::, false, nameof, new, !, null, byte, short, int, long, float and double literals, +, -, scan, tryscan, string literals, ~, true, typeof, [ and (. Each case should give the same parse tree as before. A token outside the set should still reach the NoViableAltException path for decision 182. That pins down both the accepted set and the rejection behaviour.